On Mono, text is the wrong size and in the wrong place whenever the target is not a plain screen-resolution bitmap. On a high-resolution image, such as a 300 dpi bitmap, text should measure and draw as wide as it does on the screen, but it does not. On a printer page, which Mono renders as PostScript, text and images drawn in device space land away from where the page puts them. Measurement, drawing and printing should agree at every zoom and resolution, so that exported images and printouts match what users see.

Right now, on libgdiplus, BeginPixelText, DrawImageInDeviceSpace and the two MeasureString paths all rely on a single PixelsPerGraphicsUnit(). It returns graphics.DpiX and DpiY divided by the unit's per-inch count, times PageScale. BeginPixelText scales the transform down by that amount, multiplies in the current transform, and then scales back up by pixels / PageScale, which is just the Graphics' own DPI per unit. It sets PageUnit to Pixel. MeasureString divides the libgdiplus result by the same figure. This treats "the pixels text is laid out in" and "the pixels of the device" as one and the same, and on libgdiplus they are not.

There are two separate faults. First, libgdiplus sizes fonts for the screen, not for the Graphics it draws on. On a 300 dpi bitmap the font comes out in screen pixels, but the layout rectangle and the measurement divisor use 300 dpi, so text measures and draws at the wrong width against the page. Second, on a printer Mono hands the page event a PostScript surface. That surface works in points no matter what resolution it reports, so converting to "pixels" with the reported DpiX and then setting PageUnit to Pixel sends both text and device-space images to the wrong coordinates.

I'll split the helper with a flag. Text pixels (device false) use the screen resolution, UnitPixel.PrimaryOutputDeviceDpiX/Y, with PageScale included, because that is the space libgdiplus fonts live in. Device pixels (device true) leave out PageScale. They are the Graphics' DpiX/DpiY per unit, or 72 per inch on a printer surface. In the default branch they become 1 by 1, against PageScale by PageScale for text. BeginPixelText then scales in by text pixels and out by device pixels. On an ordinary bitmap the outward factor is the same as the old pixels / PageScale, so only the text scale changes there. DrawImageInDeviceSpace needs only device pixels. Both places switch PageUnit to Point instead of Pixel on a printer surface. The measurement paths use text pixels, and I'll update the comments to say they measure in screen pixels.

To tell a printer surface apart I can't go by DpiX, because the PostScript surface reports the printer's resolution and not 72. The surface has no visible bounds, so libgdiplus && graphics.IsVisibleClipEmpty picks it out. I'll read that once in the constructor and keep it in a readonly field. Reading it per call could give a different answer after someone sets a clip. As far as I know, the PostScript surface is the only libgdiplus surface with an empty visible clip. That is an assumption, so I'll state it in the field's comment. The libgdiplus gate keeps Windows GDI+ out of this path entirely.

The clip carried into BeginPixelText has to follow the same device scale as the transform. Otherwise it would be out of step with the new coordinates, so the clip path uses device, not pixels. The maxWidth overload of MeasureString multiplies the width by text pixels before cutting it to an int, and that stays consistent with dividing the result by the same factor.

I'll cover this with two tests. The existing zoom test gets a resolution case. On a 1200 by 300 bitmap set to 300 dpi, MeasureString should come within about 10% of the screen width. The drawn ink, found by scanning for dark pixels, should span roughly that width in millimetres. The second test builds the PostScript surface directly through GdipGetPostScriptGraphicsContext at A4 in points and 300 dpi. It draws a page with text at 20 mm by 80 mm through RenderToPrinterEngine, then reads %%BoundingBox from the output. The box should start near 57 pt from the left and 227 pt from the top, with a few points of tolerance for glyph side bearings.